The "not synced" cow list shows every cow in the herd, even though the data marks only some animals as not being synced. It should show just those animals, and still do so after the app restarts without the server. Also, when the server is unreachable, searching the animal list by group does nothing useful. It should fall back to the groups stored on the device so farmers can still filter, for example the dry group, while offline.

Today the animal model's IsBeingSynced is marked JsonIgnore, so the flag the server sends never reaches the model and is never written into stored records. Every animal ends up with the default false, and NonSyncCowListViewModel lists the whole herd. The existing test even encodes this by expecting all nine ids, 101 through 109, in that list. Mapping the property to "isBeingSynced" with JsonProperty lets the flag come in from the server and survive the stored JSON round trip. That is what makes the list correct after a restart, when the animals probably come from the database. That old expectation has to go, and a new test should pin 104–109 both online and after Dispose/Restart.

For groups, the search command awaits GetGroups() on the service. With no server that probably throws, so the command faults and nothing gets filtered. I'll catch the failure, log a warning, and read the groups from the stored SyncRecord rows with Kind "group" through a small static LoadGroups helper next to the existing animal loading. I prefer that to a separate offline path because the matching and selection logic after the fetch stays shared. I still need to check that group records are actually written with that kind during sync. The test should wait for the stored herd of 9, type "Dry", and expect 104 and 105.